When a caller pans the board view and reuses the same translate point object between calls, the main invalid area doesn't move on the second pan. The panner keeps the caller's own point as its last translate, so any later change to that point silently changes the stored value too. Panning should track the actual change even when points are reused.

Right now setLastMainTranslate stores the caller's reference directly, and a comment says so on purpose. calculatePanAndMoveInvalidArea moves the main area by currentTranslate minus lastMainTranslate, then stores currentTranslate as the new last. If the caller changes x on that same object and calls again, lastMainTranslate is that object, so the difference is zero and the area stays put. setLastTranslate has the same aliasing. The comments also note that setLastAndMainTranslate writes into the stored points, so with aliasing it probably also writes into the caller's point, which still needs a look.

I could have the caller allocate a fresh point each time, but that pushes the hidden rule onto every caller. Copying inside both setters fixes it in one place, and writes into the stored points then stay internal. The comment in calculatePanAndMoveInvalidArea that warns about aliasing goes away, and the setter's comment now explains the copy. A test should set the main area, pan with a point at the origin, set that same point's x to 10, pan again, and check that the main area's x is 10.